Grid columns whose data type is stored under another name for a known type get the wrong cell template. For example, a "ComboBox" column falls to the default branch and shows a plain cell instead of a drop-down. It should get the same template as "Combo", because users cannot pick from a list in that column.

The template selector switches on `colData.DataType` with exact, case-sensitive string cases. Any name that is not spelled the way a case expects goes to the default branch and gets the shared plain template. That covers "ComboBox", which means Combo. The same exact matching appears in many places: the posting helpers, value checks, footer totals and the masters control kinds. So I want one shared translation, `FDataTypeNames.Meant`, that maps a name to the member it means, and I switch on its result.

Adding "ComboBox" as an extra case label here would fix only this switch, and every other switch would drift. The matching stays case-sensitive. A name that means no member, such as "Lookupcombo", still falls to the default branch. It probably passes through unchanged and matches no case. I'm updating the comment to say this. A test should check two things: a "ComboBox" column gets the combo drop-down template, and "Lookupcombo" still gets the plain one.